When the son screen opens, the invest panel pops up every time an investment kind is set, even after the player has already paid and the investment is running. It should only open automatically while a request is still unanswered. Rebuilt list rows also leave their icon sprites behind in memory, and that should stop.

Today the setup code opens OpenWindow_Invest whenever GameData.Son.InvestKind is above -1. InvestKind alone cannot tell "requested but not yet paid" apart from "paid and waiting for the result." So an investment in progress keeps forcing the panel open. GameData.Son.InvestTime looks like it gets set once the player pays, and it is empty otherwise. I'll add the condition InvestTime == string.Empty and leave the InvestKind field alone rather than bring in a new state flag. The code that pays for and resolves an investment probably sets and clears InvestTime, and I still need to check that it really returns to empty when the investment ends. A test should cover both cases: pending opens the panel, paid does not.

In the row cleanup loop, rows whose dataid is not -99 are destroyed, but their icon Image sprite probably comes from Sprite.Create and is never freed. Before destroying each of those rows I'll destroy the sprite from the "icon" child. Rows with -99 keep theirs. I still need to confirm that no row icon uses a shared asset sprite, since destroying one of those would break it.